The registry scanning code builds with several warnings and carries clutter that makes it harder to read and review. Catch blocks declare exception variables that are never used. Some locals only copy another variable. One statement ends in a double semicolon, and one property is assigned twice in a row. A scan-mode check compares against the enum's default value rather than a named mode, so its meaning is unclear. The scanning classes should build cleanly and read plainly. What each scan reports must not change, because users rely on consistent results between versions.

The scanner methods do a lot of path checking, and they have built up noise over time. In the value-name check, `sValToCheckForPath` is just `subValueName` under a new name. The shared DLL check has the same alias in `sPath`. The service image check copies `strToCheck4InvalidPath` into `itemName`, split oddly across two lines. Each of these locals is used only as an argument to `IsValidPath` or `IsInvalidPath`, so passing the original variable directly gives the same result. There is also `strValueName = "";;`, and a shell verb branch sets `strOnlyPath = sOutPath` twice in a row. Dropping the extra semicolon and the repeated assignment changes nothing at runtime.

Three `catch (Exception ex)` blocks have empty bodies, so `ex` is declared and never read, and the compiler warns about it. A bare `catch` still swallows the same exceptions, so I use that. Whether these blocks should stay silent is a separate question that I am not taking on here. Changing it would alter scan behaviour, which this cleanup must avoid. In another file, after `watch.Stop()`, a `TimeSpan ts` is read from `watch.Elapsed` and never used. I drop that local and leave the stopwatch calls as they are.

The only change that needs real thought is the shared DLL condition. It reads `scanMode >= default(ScanModes)`, which compares against the enum's zero value. That hides what the author meant, and as written it is true for every mode that is not negative. I want it to name a mode, `ScanModes.esmSafe`. This keeps behaviour the same only if `esmSafe` is the zero member, or at least the lowest member in use. I need to check the `ScanModes` declaration before I commit to it. If `esmSafe` has a higher value, or `esmCustom` sits below it, the rewrite would change which modes report missing shared DLLs. The `&&`/`||` precedence also has to stay exactly as it is. The custom-mode check is ANDed with the category flag, and the whole of that is ORed with the mode comparison. I am not adding parentheses that would change the grouping.

I prefer these small in-place edits to a wider refactor. For example, I could pull the repeated "check path, build a `RegistryGridItem`, add it" pattern into a helper. That would touch every scan category and make it much harder to confirm that nothing changed. Here the goal is a clean build and clearer code, not a new structure. After these edits, the other warnings in the file still need a look.

For tests, the useful check is that results are the same before and after. Run each scan mode against a fixed set of registry fixtures and compare the resulting `RegistryGridItem` lists, including `strOnlyPath`, `Value` and `strValueName`. The shared DLL category deserves a specific case for each `ScanModes` value, to pin down which modes report missing DLLs. Exceptions raised inside the formerly `ex`-catching blocks should still be swallowed without ending the scan.